The comments above the redirects in the business queue pages say that Response.Redirect ends the request by throwing ThreadAbortException, which is then swallowed. The redirects pass false, so no abort happens. The comments should stop contradicting the code so maintainers aren't misled.

In X9BusinessQueue, the code before the details redirect builds detailsUrl and calls Response.Redirect(detailsUrl, false) inside a try. A comment above the try says the redirect ends the request by throwing ThreadAbortException, which is swallowed. The trailing comment on the same call says the opposite: no thread abort, with a pointer to X9ReturnDeposits.OnItemCategoryCommand. X9BusinessQueueItem has the same contradiction before Response.Redirect(ReturnUrl, false). Passing false means the request is not ended by an abort. The block comments probably date from when the call used the default overload.

I'm deleting only the stale block comments in both files. The inline note stays as the single, accurate explanation. I'm leaving the try blocks and the ThreadAbortException catch alone. Removing them is a separate behavioural question that needs its own look, and it is outside this cleanup. Nothing else changes at runtime, so no new test is needed beyond confirming the pages still build.